On Firebird, inserting an Author whose required name is left null is not refused by DAO's own Required check. The value reaches the database. The insert should fail up front with the author's "needs a name" message, and nothing should be written.

When DAO builds insert parameters, it reads each property into parm.Value and then runs the Column Required check only when parm.Value is null. On the Firebird path the parameter value is probably already DBNull.Value by the time of that test, either set by the provider's parameter or assigned earlier in the method. That value is not null, so the Required branch never fires and the database decides what happens. The fix is to treat DBNull.Value as missing in that same condition, so the existing Required handling covers both spellings of "no value". I prefer this to normalising the value back to null before the check, because the parameter has to carry DBNull anyway. Comparing against the DBNull.Value singleton is reliable. Other providers that still yield a plain null behave as before.

The test needs one Firebird case: insert a fresh Author with nothing set. It should expect an ArgumentException whose message is exactly "An author needs a name", which is probably the text the Required path raises for that column. FindAll should then come back empty, proving the row never reached the table. The file header comment should mention this third Firebird behaviour, and the test uses ArgumentException, so it needs using System.